Today, starting a new game of temple01 gives an almost empty floor. The enemies, waypoints, zone triggers, traps and win zone only exist when a test builds them by hand. So the enemy tests pass against small made-up scenes, and nothing checks that the real level places its enemies sensibly, pairs them with their waypoints, or wakes them when the shaman walks into their zone. Starting a new game should give the full temple01 layout, and the enemy behaviour tests should check that real layout, so the tests show what a player actually meets.

Right now each enemy test calls Play.Level with a lambda that spawns one enemy through a helper such as Enemies.Eagle, Enemies.Aguila or Enemies.Jaguar, plus, in all but one test, a pair of Waypoint objects around it. When a test needs a sleeping enemy awake, it calls CoreManager.Level.awakeEnemies("zona3") directly. Several tests also park the shaman at a far coordinate like -10 or 40 so it stays out of the way. Each scene is tidy, but it is invented. The tests prove the enemy scripts work in isolation. They prove nothing about where the level puts enemies, whether each enemy finds the right waypoints among many, or whether walking into a zone wakes it.

Once temple01 is built out with its enemies along the floor, I want these tests to run on Play.NewGame() and find their subject by name: "Eagle", "EagleUpDown", "Aguila", "RockGuardian". To wake an enemy, the test should move the shaman into the zone instead of calling awakeEnemies. For the eagle that means putting the shaman at x 45. That way the test also covers the zone trigger and the shaman's zone handling, which a direct call skips. I could keep the hand-built scenes and add one separate smoke test for the level, but then the behaviour assertions would never touch the real placement, and that is exactly the gap.

The assertions have to move to the level's coordinates. The diving eagle should stay between x 79 and 93 and cover more than 8 units. The rock guardian should stay between 99 and 113 and cover more than 6. The up-down eagle, with the shaman placed at 74, should reach a top between 7.5 and 8.5 and a bottom between 2.9 and 3.1, and it should still hurt the shaman. For the eagle-versus-mask test, after waking the eagle I teleport it to x 53, just right of the shaman, so the scripted walk to the right meets it quickly. It would be fragile to depend on wherever its patrol happens to be. Tests that used to push the shaman far away now rely on its starting spot being well clear of these enemies, which is probably true but still needs a look.

The jaguars are the awkward case. The level has two objects named "Jaguar", a full one and a simple one, so GameObject.Find would return either. I will pick one by name and exact x position (124 or 136) from FindGameObjectsWithTag("Untagged") with Single, which needs System.Linq imported. The theory gains the x as a parameter. minX and maxX should start at that x and not at sentinel values, and the bounds become x ± 7 with a span over 4. Since these jaguars presumably start at floor height rather than dropping from above, the test should say "walks between its waypoints" rather than "falls to the floor", while still checking that y ends between 0.9 and 1.1.

Other test files need the same treatment. In the guardian tests, the Walls helper goes away in favour of the level's own layout. The death zone becomes the level's Pit, and the dispenser is found by name with its guardian now in zona5. The win test should walk the real shaman into the WinZone at 600. The zone wake/sleep test should check the real zone3 toggling the eagle while the stone guardian keeps sleeping.

The tests should pin down three things: each enemy exists under its expected name, it patrols within its own stretch of the level, and entering a zone wakes only that zone's enemies.